Across the entity views and a couple of pages, many methods and getters store a value in a temporary variable only to return it on the next line. This adds noise and hides the intent of otherwise one-line members. Tidy these so each returns its expression directly, with no change in behaviour.

In this integer entity view, Validate calls _validator.ValidateInteger(_entry.Text, out errorMessage), puts the outcome in a local result, and returns it. The value getter does the same with ParseInt(_entry.Text)?.ToString() ?? _entry.Text, which converts the text to an int and back to strip leading zeroes. Neither local is read more than once, so each adds a blank line and a name with no meaning. I return the expressions directly. The out parameter is still assigned by the validator call, so the compiler stays satisfied, and the null-coalescing fallback to the raw text is unchanged. I keep the comment about leading zeroes because it explains the round-trip.

The same pattern appears in the point, picker, string and editor entity views, the unsaved-changes prompt and the settings page's chained Validate calls, and I inline those too. There is no new behaviour for a test to pin down. Existing validation and value tests should simply still pass.